Reading a route directions reply from Azure Maps fails. The reply mixes waypoint features, which carry a Point geometry, with a route path feature whose geometry is a MultiLineString with nested coordinate lists. The response model should read such a reply so that the route's distance and duration can be used by the geolocation decisions.

Today both the top-level features and the features inside each alternative-route collection are typed as AzureFeaturesItem<AzureRoutePathProperties>. That generic item probably fixes its geometry to one coordinate shape. A route reply does not have one shape: waypoints have flat [lon, lat] coordinates, while the RoutePath feature has coordinates nested three levels deep. Deserializing the whole reply with Newtonsoft.Json therefore probably fails on the first feature whose shape does not match. I could make the generic item polymorphic, but it is probably shared by other Azure replies. So I am adding a route-specific feature item that keeps the geometry as a raw JToken, keeps typed properties and a type string, and I am pointing both features arrays at it. Nothing here reads the geometry today, so the raw token costs nothing. The attributes are System.Text.Json ones, so Newtonsoft binds these members by their names, which already match the JSON keys. A test should deserialize a reply that has one Point waypoint and one MultiLineString path, and then check that distanceInMeters comes through on the path feature.